When the date-time editor reads its property value, the null case is handled in a separate check that runs before the non-null case. This makes the flow harder to follow. The logic should read as one clear null/non-null decision, with behaviour unchanged.

Right now, after reading `object value = GetValue()`, the code first checks whether `value == null && !isNullableDefined`. If so, it sets `isNullable = true`. It then checks `value != null` in a separate `if`. The two tests split one decision across two conditions. The comment explaining why a null value marks the property as nullable sits away from the non-null handling it contrasts with. That comment says a boxed `DateTime?` reads as a plain `DateTime`. The first check only runs when `value` is null, so it cannot interact with what the non-null branch does to `isNullableDefined`. Folding it into an `else` keeps the behaviour identical.

I am turning the early check into an `else if (!isNullableDefined)` after the `value != null` block and moving the comment with it. I am not touching the non-null branch, `setCount`, `SetValue`, or the final `picker.SelectedDateTime = value as DateTime?`. A test should still show two things. A null value on a not-yet-defined property sets `isNullable` to true. A non-null value does not take that path.